The custom message box cannot be moved by dragging its caption bar, and the project probably does not build because the caption's mouse-down handler and the OK/Cancel button-style and warning-icon values that callers pass to it are missing. Confirmation prompts need these and need to be movable.

MyMessageBox already tracks dragging with isMouseDown, and it has an lb_Caption_MouseUp handler for the left button. Nothing ever starts a drag, though. No handler records where the window sits relative to the cursor, and none sets isMouseDown to true, so the move logic never fires. The designer probably already wires a MouseDown event on lb_Caption, which would also break the build. I will add lb_Caption_MouseDown. On a left click it stores mouseOffset as the window Location minus Control.MousePosition and sets isMouseDown. This is the same pattern the main form uses for its own caption, so both windows behave alike. Other mouse buttons are ignored, matching the MouseUp check.

Callers probably ask for an OK/Cancel prompt with a warning icon as plain integer values rather than the framework's MessageBoxButtons enums, which fits the int result field the box already exposes. So I will supply MessageBoxButton.OK_Cancel nested in MyMessageBox and MyMessageBoxIcon.Warning at namespace level, both with the value 1. How the constructor interprets these values still needs a look. A test should check that pressing the left button on the caption and moving the mouse moves the window, and that releasing the button stops it.